The strong monster is supposed to leap at the hero once it sees them, but no test catches it when it stops doing that. The enemy fight test only checks that an enemy can hurt the hero and be clubbed to death. The test should also fail, with a clear message, when the strong monster never leaps during the fight. It should still drive the fight to a finish when an enemy that jumps at the hero lands a little off to the side after it has hit.

Fight clubs the first enemies out of the way, then walks the hero up to the last one. It waits, jumping into any nearby "EnemyAttack" clone shot, until hero.Life drops below the starting life. After that it clubs the enemy, jumping first when the enemy is more than 1.5 above. The hero only stops walking when the enemy is within 1.2 on x, and the same threshold holds after the hit. Nothing records where the enemy has been, so a StrongMonster that never leaps still passes as long as it hurts the hero somehow.

To check the leap, I track the highest y the enemy reaches in the loop, updated each pass while GameObject.Find(name) still finds it. At the end I assert that either the name is not "StrongMonster" or that peak is above 2, with a message naming the enemy. Other enemies are unaffected. A flag for "was ever airborne" would need some notion of ground height. A running max of position.y is simpler. The threshold of 2 is probably above standing height, but I should confirm the monster's resting y so a grounded monster does not pass.

A leaping enemy tends to settle at varying distances once it has hurt the hero. A strict 1.2 window would make the hero keep stepping back and forth. So after the hit I widen the approach window to 2 and state that club range in the summary. Before the hit the hero still closes to 1.2, so the wait-to-be-hurt phase is unchanged. The StrongMonster prefab or AI probably needs its leap behaviour added or fixed too.